The private-chat inbox shows the wrong name for some conversations. When the player, as a member of Silver Hawks, sends a private line to Lord Caller, the row should be listed under Lord Caller's name, with that line as its preview. Lord Caller is an account that none of the map's lords hold. Today only the reverse case is covered: Lord Caller writing to Talon and the row appearing under Talon's name. Both directions should label the row with the other party's name.

Today the J099 acceptance test sends a line to Brook and checks the inbox preview. It deletes the conversation and confirms it stays gone after reopening. It also logs in as Lord Caller, sends to Talon of the Silver Hawks, and expects a row under Talon. Then it logs back in as GameSession.Account. Nothing checks the case where the sender is the player and the recipient is an account that no lord on the map holds. That is where the inbox probably fails to resolve a display name and falls back to something else, perhaps the player's own name or a blank. The row label probably comes from looking up the other party among known lords. Lord Caller isn't among them, so the name has to come from the chat data itself. That lookup code still needs a look, and the fix belongs there, not in the test.

For the test, I extend the existing fact rather than adding a new one, because it already ends logged in as the player. I join Silver Hawks through AllianceSteps.JoinSilverHawks and open the alliance view. I wait until its name label reads "(SHK)Silver Hawks" so the membership is settled. Then I send "Meet me at the ford" to Lord Caller, go home, and open mail. The row may sit below the visible part of the list, so I drag the info scroll up to six times while looking for it. I assert on the row and on its Item/Msg label text. Finally I close the view and assert the player is back home. The doc comment's last sentence gets one added clause describing this case.